In the article form, deleting an article or a stock (Lager) entry asks for confirmation, but the record is removed whenever the answer is anything other than "No". A destructive delete should only happen after an explicit "Yes". Any other way the confirmation ends, now or if the dialog changes later, should leave the data alone. The same rule should apply to the other delete confirmations in the application, such as the one for filling (Abfüllung) records.

Right now `Artikel_löschen` and the matching stock-entry delete routine show a YesNo question box. They leave the sub only when the result equals `DialogResult.No`. Every other result falls through to the `OleDbCommand` that runs `DELETE FROM Artikel WHERE ID=?` or `DELETE FROM Lager WHERE ID=?`. So the guard is a blacklist of one value, and a non-Yes outcome still deletes. That could be `Cancel` or `None` if the dialog is dismissed some other way or its buttons are changed. With plain YesNo this is probably rare, but the default path through a delete should be "do nothing".

I could add a second comparison against `Cancel`, but that still lists the outcomes that abort instead of the one that permits the action. Flipping the test to `<> DialogResult.Yes` makes "Yes" the only way to reach the DELETE, and it keeps the guard in each routine to a single line. The message text, caption and buttons stay exactly as they are, so users see no difference.

The same `= DialogResult.No Then Exit Sub` pattern sits in the filling form's delete. That one removes rows from Abfuellnachweis, Etiketten and Lager, so it needs the same fix. I should also search the project for other confirmations written this way. To check the change, I'd confirm that answering No leaves the Artikel and Lager rows in place and that Yes still deletes them. Driving a real MessageBox from an automated test is awkward, so this is probably a manual check.